Two problems in the main window. Closing a diagram with unsaved changes and answering Cancel still closes the window. Cancel should leave it open and changed. A save that does not actually happen should do the same. Also, opening a diagram file builds whatever serializable types the file names. Opening a file that names a type that is not part of a diagram should open nothing and create no such object.

Today `OnClose` calls `PromptSave` only when the document is changed, but `PromptSave` returns nothing, so `DocumentClosed` always runs and the close goes ahead. I'll make `PromptSave` return a bool. It is true for No, or for Yes when the document is no longer `Changed` after `FileSave_Click`. `OnClose` then sets `e.Cancel` and returns early when it gets false. Checking `Changed` after the save also covers a Yes whose save did not happen. In the test I first answer Cancel and assert that one MDI child remains and `doc.Changed` is still true. Then I answer Yes, as the test already does, and it closes.

`OpenFromStream` runs a `SoapFormatter` with no binder and swallows exceptions. Any serializable type named in the file gets its deserialization constructor run. Checking the loaded object's type afterwards is too late, because the constructors have already run. So I'll set a `DiagramBinder` that accepts types from the program's own assembly, plus `ArrayList`, object, string, primitives and arrays of those, and throws otherwise. The existing catch then leaves nothing loaded. To pin this down, I add a test type `NoDiagramPart` that lives in the test assembly and records construction in a static flag. I set it as an entity's `Parent`, save, then reopen the file. The test asserts that no new window appears and the flag stays false.